Several local variables in the speed gauge controller have names that mislead the reader. The loop bound for lit gauges is called `flag`. The object found as "PlayGameController" is called `playerController`, and a character controller is called `csController2`. I want names that say what each value holds, so the code is easier to follow. Behaviour must stay exactly the same.

The gauge loop takes `int.Parse(speedLevel) - 14` as the number of gauges to switch on, but the value is stored in `flag`, which suggests a boolean. I'll call it `litCount`, which matches the comment above it. In `RefreshCharacter`, `GameObject.Find("PlayGameController")` is assigned to `playerController`, which suggests the player when it is really the play-scene object. I'll call it `playGameObject`. The numbered `csController2` becomes `charController`, so it no longer looks like a second copy of `csController`. Other scripts in the project get the same kind of clean-up, replacing names like `pCua`, `mCua` and `animator1`. I'll use the same style here so the naming stays consistent.

This is purely a rename, so the null check, the component lookups and the `PlayerSpeedRefresh` call stay as they are. The comment notes that a level above 20 would index past the six gauges. That is existing behaviour, and I'm not touching it in a rename. Every variable changed is local, so no callers are affected. A compile plus a quick check that the gauges light and speed refreshes as before is enough.